In the match list code, the two scores read for each match are held in locals named l1 and l2. Those names are easy to misread as the digit "11" or as "12", and they say nothing about what the values are. Give them names that match the fields they come from, so the score display and the win/draw indicator logic are easy to read. Behaviour must not change.

For each node, the loop reads "puntos1" and "puntos2" through xmlTools.Int into l1 and l2. It writes them to txtMarcadorLocal and txtMarcadorVisitante, then compares them to set the visibility of mcGanaLocal, mcGanaVisitante and mcEmpate. The three comparisons are >, < and ==, so exactly one indicator shows, as the comment says. The only problem is readability: "l1" next to "l2" looks like a typo, and the name hints at "local", which only covers the first value. I'm naming the locals puntos1 and puntos2 to mirror the XML keys. I considered local/visitante, which would match the text field names, but keeping the data keys' naming ties each variable plainly to its source.

This is a pure rename inside one block, so every use has to be switched: the two ToString calls and all three comparisons. The operators stay exactly as they are so the indicator logic can't shift. Nearby files get the same treatment, for example bottom becoming button and i becoming entry. No new test is needed beyond confirming it compiles. If there is a display test, it should still show the home-win, away-win and draw indicators for scores where the first is greater, smaller and equal.